When the audit list is built, responsible-person names can carry over from one audit row to the next. If the name lookup finds nothing, the previous row's surname and first name stay in place. Separately, the separate transaction used for lookups is left open after the list is returned. Each row should show only its own name, and the transaction should be released.

Inside the pb_audit fetch loop on sqlca, there are two branches that look up a person's name. One handles the surname change from middle name to maiden name. The other selects from sr_responsible when ls_j is non-empty. Both build lv_names from ls_last_nm and ls_frst_nm and run the select on the separate transaction, so its SQLCode does not end the loop. Nothing resets those two variables before the select. When a lookup returns no row, or leaves the targets untouched, the values from the earlier iteration are still there and end up in the current audit entry. I will assign a fresh empty PBString to each of them right before lv_names is built, in both branches. The array then points at clean values every time. Clearing them once at the top of the loop would also work, but resetting next to each lookup keeps the fix local and obvious.

After the loop, the transaction is never stopped before audit_list is returned. I will add PBSQL.Stop on it just before the return. I still need to check whether an early return or error path also skips the Stop. A test should use two audit rows where the second lookup finds nothing, and confirm that the second row's names are empty rather than copied from the first.